In the method that adds a child navigation entry under a parent, the local `navigationRow` is declared ahead of the `try` block but is only assigned and used inside it. I'd like its scope narrowed to where it is actually used, so readers don't wonder whether it matters after the `try`.

At present the method declares `BcfNavigationRow navigationRow` near `allSources` and `source`, then assigns it inside the `try` from `NavigationRepository.BcfNavigationTable.AddNewRow` with the "Key" set to `name`. It then sets `SourcesRow` to `parent.NavigationRow` and `AllSourcesRow` to `allSources`. A declaration that sits outside the `try` suggests the value is needed in a `catch`, `finally`, or after the block. I still need to read the rest of the method to be sure nothing outside the `try` uses `navigationRow`. If something does, the compiler will report it and the declaration has to stay where it is.

If it is only used inside, I'll declare it at the point of assignment. `source` stays declared outside because I haven't checked how it is used, so I'm leaving it alone. Behaviour doesn't change: the same row is created in the same transaction. Existing tests for adding a child navigation row should still pass, and no new test is needed for a pure scoping change.